Equipment slot handling compares `m_part` against bare integers, such as 0 for the weapon and 2 for the helmet. Only nearby comments explain them, and some of those comments are in Chinese. This makes the switch logic hard to read and easy to get wrong. The slots should be referred to by name, so the code says which slot each branch handles. Behaviour must stay exactly the same.

In EquipmentData, the switch that maps a part to a model name uses cases 0 through 6. Case 0 is the weapon, and its model name depends on the role name. Cases 1 to 6 map to "shoulder", "helmet", "body", "arm", "yao" and "leg". `isWeapon()` tests `m_part == 0`. CharactorAtt has a similar switch with the same literals. The meaning is held only in comments, so a wrong number would go unnoticed. I'll use the existing EquPart enum (WEAPON, SHOULDER, HEAD, BODY, WRIST, AWAIST, FOOT). Each case gets a cast to int, because `m_part` is an int. Changing the field's type would touch far more code.

The enum values have to match the old literals exactly: WEAPON=0, SHOULDER=1, HEAD=2, BODY=3, WRIST=4, AWAIST=5, FOOT=6. I still need to check the enum definition, because any mismatch silently reroutes a slot. Case 8 stays as it is for now, since I'm not sure which member it corresponds to. A test should check that each part value still gives the same string and that `isWeapon` is true only for part 0.